Nothing checks that cut set unavailabilities read from the XML come out the same when the machine uses a comma as its decimal separator, such as a German locale. Users on such locales must get the same values as everyone else, and a check should catch any regression.

XMLInterface.GetCutSets reads each cut set's Unavailability from the XML, where numbers are written with a period. If that parsing ever follows the thread's current culture, a de-DE machine would read the values wrongly or fail outright. I still need to look at how the reader converts the number. Since I only mean to pin the behaviour, I expect it already parses culture-independently. The test should assert that the shared Xml fixture yields 0.5 and 0.25 under de-DE.

I switch Thread.CurrentThread.CurrentCulture rather than CultureInfo.DefaultThreadCurrentCulture. The thread setting affects only the running test and can be put back in a finally block, so other tests never see the German culture even if the assertion fails. The reader may be lazy, so the sequence has to be enumerated inside the try. Assert.Equal does that when it compares against the expected array. The file needs System.Globalization and System.Threading imports.